The migration step that creates the NurseryType table builds its SQL in a variable named raceTypeSql. That name looks copied from the race type step and misleads anyone reading or editing this migration. The variable should be named for the nursery type table it creates, with behaviour left unchanged.

Inside the NurseryType block, the code checks DatabaseUpdater.DoesTableExist("NurseryType"). If the table is missing, it builds a CREATE TABLE statement in a StringBuilder called raceTypeSql and passes it to DatabaseUpdater.ExecuteSql. The name probably comes from copying the race type migration. It is harmless at runtime, but it invites confusion, or an edit to the wrong block, when someone looks for the NurseryType DDL.

I'll rename the local to nurseryTypeSql at its declaration and at its one use in the ExecuteSql call. The SQL text, the existence check and the EventLogHelper.Add call that follows stay as they are. Because the variable is local to this block, nothing outside needs to change. Other steps in the updater may have the same copy-paste naming and are worth a look. No new test is needed beyond confirming that the build still compiles and the migration still creates the table.